Three things in the testbench misbehave. When some command-line parameters cannot be parsed, building the error report can itself throw, for example when every entry is unknown, as with a lone "foo". The user then gets an exception instead of the "couldn't be parsed" message and a false return. Temperature lists are read with the machine's culture, so "25.5" means something different, or fails, on a comma-decimal system. Asking for the formatted IO of an unknown instrument registers nothing useful but still reports success. Each case should give a clear, predictable result.

In the parseError branch, two messages are built by filtering the parsed entries, once for Parameters.UnKnown and once for everything else, and then joining them with an unseeded Aggregate. An unseeded Aggregate throws on an empty sequence. The args.Length <= 0 check only covers an empty args array. It does not cover the case where parseError is set but one of the two filtered sequences is empty. With a single unknown token such as "foo", the unknown list has one entry and the known list has none, so the second Aggregate throws. The caller sees an exception instead of false.

The smallest fix is to seed both Aggregates with an empty string. An empty filter then produces an empty listing under the heading, and the "no arguments" text still appears for an empty args array. I could restructure this with string.Join, but seeding keeps the expression the same and only removes the throwing case. I'll update the comment so it describes the new behaviour and no longer warns about the crash.

For Parameters.Temperatures, the value is split on ';' and each piece goes through double.Parse, which uses the current culture. On a machine that uses a comma as the decimal separator, "25.5" either fails or is misread. A command line should mean the same thing everywhere, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float still allows a sign, surrounding whitespace and exponents. It does not allow thousands separators, which probably nobody puts in a temperature. Empty entries from a trailing ';' still fail the whole list through the existing catch, and the comment above it stays correct.

AddInstrumentFormattedIO takes the result of GetInstrument and passes it straight to BackgrWorker.AddExecutionObject. For an unknown name that result is null, so a null gets registered under name + "IO", and the information message still claims success. The rest of the class reports problems through PublishMessage rather than throwing, so I'll do the same here. I'll check for null, publish an error that names the missing instrument, and return before anything is registered. The summary comment needs to say this instead of describing the null return. RemoveInstrument's alias handling should still be checked to make sure it copes when no alias was ever added.

For tests, the important case is that ParseParameters("foo") returns False without throwing. In the same Exec line, a following valid ParseParameters call should still return True and set RunFiles to "a b.cs" and Silent to true, giving output that contains "Warning: False|True|a b.cs|True". The existing "Foo=1" case should keep exit code 1 and the "couldn't be parsed" text. It would also be worth testing that dot-decimal temperatures parse under a comma culture, and that an unknown instrument name produces the error message.